The head tilt on wink markers fades in at the wrong distance. The lower bound of the fade uses the minimum distance squared a second time, so the tilt starts far later than intended or not at all. The tilt should begin fading in near the configured minimum distance.

The head pitch is computed from lookAngle and scaled by a distance factor. That factor comes from Mathf.InverseLerp between a lower bound and _maxSqrDistance, applied to magnitude, and then remapped over 0 to 0.55. The lower bound is currently _minSqrDistance * _minSqrDistance - 2. The field name suggests it already holds a squared distance, so multiplying it again squares it twice. For any minimum well above 1 this pushes the lower bound far up, possibly past _maxSqrDistance, which collapses or inverts the fade. The existing comment even notes the double squaring.

I will use _minSqrDistance - 2 directly and fix the comment to say the minimum is already squared. I keep the -2 offset and the 0.55 remap as they are. I should check where _minSqrDistance is assigned to confirm that it really is squared. A test should place a target just past the minimum and expect a small nonzero tilt, and place one at 55% of the way to the maximum or beyond and expect the full angle.